The production-management model, like several neighbouring models in stock and tender management, still has leftover temporary locals with vague names such as tmpState, tmpBool and tmpMax. Some only hold a value to return or switch on, and others hide what the value means. These should become direct expressions or descriptive names, with behaviour unchanged, so the rules around production state and maximum quantity read clearly.

In the production header, the start/finalize setter copies CurrentProductionState into tmpState only to switch on it. IsSavable computes tmpBool, which is base.IsSavable combined with the state not being ProductionFinished, and then returns it on the next line. Both locals add nothing, so I switch on CurrentProductionState directly and return the expression itself. The only difference is that the property getter's value is no longer held in a local. Since the original also read it once right before the switch, nothing changes. In the loop over productionSubArticles, tmpMax holds either ProductionMaxQuantityWithThisSubArticleReservation or ProductionMaxQuantityWithThisSubArticle, depending on whether ProductionReasonReservationId is non-zero. The loop keeps the smallest Amount, so I rename the local to maxQuantity to say what it holds. I leave the null check on result and the strict less-than comparison alone, so ties still keep the first item found.

This is a pure cleanup and belongs with the same renames in the sibling models, such as foo to toNextMultiple and minMax to currentAmount. I avoid reshaping the logic, for example into a LINQ Min, because the comparison goes through Quantity.Amount and the first-wins tie behaviour should stay exactly as it is. Existing tests on IsSavable for finished productions and on the minimum-quantity calculation, with and without a reservation id, should pass unchanged.